The data-access helper that report screens call to write a record into the pdf_lists table is named "insertdate", as if it inserted a date. The name misleads anyone reading or extending the reports. I want it named for what it does. Every report's fallback path, such as the IUS scale report, must still record its pdf_lists row exactly as before.

Inside the catch block of this report, the code calls c.insertdate with a hand-built INSERT into [pdf_lists]. The statement carries the scale name '不能容忍不确定性量表(IUS)', the patient number and name, the logged-in user's id and full name, the parsed test date, urls, jiuzhenkahao and ks. The helper inserts a row of data, so "insertdate" reads like a typo for "insertdata". I am renaming the helper to insertdata. Keeping the old name as a thin alias would leave the confusing spelling available, so a clean rename is better.

Because this is a rename, every caller has to change together or the build breaks. Many report classes use the same pattern through differently named variables (harat, cobras, csharp, ss, hs, ixteZa) and also through DataAccess directly. I still need to search the project for any remaining insertdate references. The SQL text, the SqlText wrapping, and the DateTime.Parse of cellTestDate.Text stay exactly as they are, so behaviour should not change. A check should confirm that the solution compiles. It should also confirm that forcing the catch path still writes one pdf_lists row with the same column values.